On the Court stage the play area is off-centre. After the setup narrows the court walls, the front comes in about 1.14 more than the back, so the barrier is no longer on the court's middle line and one half is smaller than the other. The narrowed court should have its middle on the barrier again. The tests need to check this, and they need to keep working where an opponent holds a ball and could throw it before the test expects.

Today the front wall is placed at z + 14 from the arena origin, the back wall at z − 4, and the barrier at z + 5. The Court narrowing then moves the back in by 1.35 and the front in by 2.47. The extra 1.12 or so at the front puts the middle of the narrowed court short of the barrier. On the Court, stage 0, I will place the front wall at 15.14 instead of 14, so the narrowed middle lines up with midWall. Other stages keep 14. I prefer moving the starting position over changing the narrowing amounts, because the existing test checks those insets (1.6, 1.35, 2.47) and I want them to stay as they are.

The layout test should now expect the front wall at p.z + 15.14 − 2.47. It should also assert that midWall's z equals the mean of the back and front walls, within 0.05, so the court cannot drift off-centre again.

Changing the court length probably affects how long an AI opponent holding a ball waits before it throws. In the tests where an opponent takes a ball and the test then hits it, or later makes it shoot the player, the opponent could throw on its own first. I will set its Shoot.throwing to true to keep the ball in its hand. In the "lose" case I clear that flag just before calling shoot, so the test's own throw still goes through. In the hit-agent test, a life power could spawn and reach the agent while the test waits. There I cancel createPower and destroy any existing Power objects so the life count stays as set.